The example saves and reloads a "Leave" process and prints its links, then stops. A placeholder comment marks where the runtime part should go. The example should also run a task on that process: post it, approve its open human step, and print the task's steps and comments. That way readers can see the workflow API in use from start to finish.

Today the try block calls SaveAndLoadProcess, which returns the reloaded BPMProcess. After that there is only a comment promising "an OU with a member; then a task posted on the process and its step approved." I plan to replace that comment with a call to a new helper that takes the connection and the loaded process. The helper posts a task with a minimal Post XML built from process.Name and takes TaskID from the result. It approves every step that BPMTask.GetUnFinishedHumanSteps returns, with a fixed comment. Then it lists all steps with owner and handler names, and all comments with date, account and step ID. I leave the OU-with-a-member part out for now. Approving whatever human steps are open avoids tying the example to specific node names. If there are none, the loop does nothing and the printing still runs.

Concatenating the name into XML only works cleanly while the process name has no markup characters. "Leave" is fine, but I should probably escape it anyway. I also need to check that Post's result exposes TaskID and that the finally block's cleanup copes with a task now existing. A test should confirm the task posts, its open steps end up handled, and at least one comment is listed.